Several UI tests that drive dialogs (properties dialogs, a text entry dialog, the replaceable-items dialog shown during document load) close those dialogs by clicking their accept or cancel button. Each time they cast the button property to IButtonControl first, even though the property's own type already offers PerformClick. The casts are noise, they trigger redundant-cast warnings, and they hide how simple the call is. The test code should close these dialogs the same way without the casts, and the tests should behave exactly as they do now.

Right now each of these test helpers finds the dialog, in most cases sets some fields through Find or Controls.Find, and then closes it with ((IButtonControl)dialog.AcceptButton).PerformClick() or the CancelButton equivalent. As far as I can tell, the cast does nothing. If AcceptButton and CancelButton are the standard Form properties, they are already typed as IButtonControl. If the dialog class redeclares them with a concrete button type, that type still has PerformClick. In both cases the call binds to the same member, so the cast is redundant and only earns a warning. I want to remove it at every place it occurs in the file: the rich-text dialog, the label-type properties page, the plain properties dialog, the replaceable-items listing that clicks Cancel, and the mesh width edit.

Before I do that, I still need to check the declared type of AcceptButton and CancelButton on each dialog class these tests use. If a class hides the property with a `new` member whose type has no accessible PerformClick, the plain call won't compile. If its PerformClick does something different from the interface method, the click would run through other code. I don't expect either, but it is the one way this cleanup could change behaviour. Null handling stays the same: a null button throws a NullReferenceException with or without the cast.

This touches test code only. Nothing in the product changes, and no other file needs edits. I won't add a new test, because there is no new behaviour to check. What matters is that the file still compiles and that the existing tests still pass: each dialog still closes through its accept or cancel path, and the assertions on shown, listed and the edited values still hold.